ExtendedDataGrid does not fully disconnect from a master grid when synchronisation with it ends. If the master's ItemsSource is not an IListViewInternal, the slave stays subscribed to the master's sort and group description changes and keeps reacting to them after it should have stopped. Separately, the frozen column count binding is never cleared in the normal case. Ending synchronisation should reliably detach the slave from the master.

Right now the teardown only removes the SortDescriptions_CollectionChanged and AssociatedGroupDescriptions_CollectionChanged handlers from master.Items inside the `masterView != null` block. The existing comment already says those two handlers were attached without that check. So when the master's ItemsSource is not an IListViewInternal, they stay subscribed and the slave keeps following the master's sorting and grouping. I'm moving both unsubscriptions above the null check so they always run, matching how they were hooked up. The current-row and PropertyChanged unhooking depends on masterView, so it stays inside the block. Unsubscribing a handler that was never added is a harmless no-op, so removing it unconditionally causes no trouble.

DisableFrozenColumnCountSynchronization clears the FrozenColumnCount binding only when `_isSynchronisingCurrentPosition` is true. That looks inverted: it should clear the binding when we are not in the middle of a current-position sync, so I'm negating the check. How that flag gets set during teardown still needs a look.

Tests should cover two things. First, with a master whose ItemsSource is a plain collection, changing the master's sort or group descriptions after ending synchronisation must no longer affect the slave. Second, the FrozenColumnCount binding must be gone after disabling.